Each form still does its own data access. The requisitions forms use one pair of helpers, the checks form keeps a private copy that only takes SQL, and other code uses yet another helper named differently. A single "execute" helper serves both scalar reads and inserts, so a reader cannot tell which result is wanted. Every form, starting with the requisition entry form, should use one shared set of data-access routines. Reads should return a table, and statements should make clear whether they fetch one value or only run. Behaviour for users must not change.

The requisition entry form reads data through `Fill(connectionString, sql, params...)`, which returns a DataTable. It uses this for the bank and vendor lists, for the grid of the user's requisitions, and for the per-line COUNT check against Acct_Sub. Inside `InTransaction` it calls `Exec(tx, sql, params...)` for every statement. That one helper returns a value that is sometimes wrapped in CInt and sometimes thrown away. It finds the next req_num, runs the Req_Info insert, reads back req_autoinc_key, inserts each Req_Detl line and fills Req_Queue from the active approvers. Parameters are positional, bound as @p1, @p2 and so on.

The problem is not a wrong result. The helpers are scattered and named differently. The conversion form uses the same Fill/Exec pair, and the checks form has its own private `Fill(sql)` that reads `Authorization.ConnectionString` itself. That form also calls `Run(cn, ...)` for both scalars and inserts. Because Exec and Run act as scalar and non-query at once, each call site hides what it expects back. I am moving all of them onto one shared module in AF_Master.Data, imported at the top of each file. That module has a `Query` that returns a filled DataTable and a `Command` that returns a prepared SqlCommand. The caller then chooses `ExecuteScalar()` or `ExecuteNonQuery()`.

I could keep one executing helper and add a flag for scalar versus non-query. I could also add two more helpers, ExecScalar and ExecNonQuery. Returning the command is simpler, and the intent stays visible at each call. The same `Command` then works with a bare connection, as the checks form needs, and with a transaction, as the requisition and conversion code needs. In this form the change is mechanical. Every Fill becomes Query with the same arguments. Every Exec becomes Command with the same SQL and arguments, plus the right Execute call: ExecuteScalar for the MAX+1 number and the key lookup, ExecuteNonQuery for the three inserts.

Some details must carry over exactly. `Command(tx, ...)` has to set both the connection and the transaction from tx. If it does not, the inserts run outside `InTransaction`, and the key lookup may not see the row just inserted. Parameter binding must stay in order, with @p1 as the first argument. Null or DBNull values, such as an empty description, need the same handling the old helpers gave them. I still need to check how Fill and Exec treated Nothing. The next-number query relies on ISNULL in SQL, so ExecuteScalar never returns DBNull there. The checks form's `MAX(CHKS_NUM)` has no ISNULL and keeps its own IsDBNull test. The COUNT check still reads `Rows(0)(0)` from the Query result, so Query must return a normal table with one row.

Beyond this file, the old Fill and Exec definitions, probably in a shared module inside AF_Requisitions, should go once no caller is left. I need to search for remaining uses, including the reviewer and approval forms and their base class, whose Approve takes a transaction. The checks form drops its private Fill and its uses of Run. Every affected file needs the new import, and the project needs a reference to the assembly that holds AF_Master.Data, if it lacks one.

A test should check several things. Issuing a requisition in a fiscal year with none yet produces number 00000001. The second one produces 00000002. One Req_Detl row is written per filled grid line, and one Req_Queue row per approver whose rapv_status is not 'D'. If a detail insert fails, nothing is left behind in Req_Info. The account check should still reject a subaccount that does not belong to the selected bank, with the same message.